The "check file exists" button asks the server about the job's STDLIST file, but nothing ever tells the check which file to look for, so it cannot work as intended. When the file exists, the STDLIST, debug and log viewers should refresh to show the new job output.

Right now, just before execution, the code sets fmSTDLIST.FileName from the JCL launch file name with ".jcl" swapped for ".std". It then deletes the old STDLIST and debug files. But _sfi_APY_JOB_STDLIST, the object passed to ServerFileCheckFileExists in btnCheckFileExists_Click, never gets that path in this routine. So the check probably runs against an empty or stale name. The clean fix is to set _sfi_APY_JOB_STDLIST.FileName at the moment the STDLIST name is worked out. I join fmSTDLIST.RootDirectory with fmSTDLIST.FileName so the server check and the viewer always point at the same file. Working the path out again inside the click handler would mean keeping two versions of it in step.

When the check succeeds, the user has only been shown a message box with the return status. The output panes still show nothing, because their files were deleted before the run. So after the message box I call LoadFile on fmSTDLIST, fmDebug and fmLog. I still need to make sure fmLog's file name is set elsewhere before this handler runs. I also need to check whether RootDirectory already ends in a separator, because the two parts are joined by plain concatenation. A test should confirm that the check receives the full .std path and that all three viewers reload only when the file exists.